In DisplaySettingsChangedManager, GetManager stores the manager type in a local called typeFromHandle. The name says nothing about what the value is for, so readers have to work it out. Give the local a name that says it is the manager's type, with no change in behavior.

GetManager takes typeof(DisplaySettingsChangedManager) into a local named typeFromHandle. It uses that type with WeakEventManager.GetCurrentManager to look up the current manager. If none is found, it creates a new instance and registers it through SetCurrentManager with the same type. The logic is fine. The name is the problem: it is unclear and describes nothing the method cares about. The value is the key under which the manager is registered, so managerType reads naturally at both call sites.

I could inline typeof(...) at both calls instead, but one well-named local keeps the lookup and the registration visibly tied to the same key. This is a rename only. The null check, the construction and the return stay exactly as they are, so no new test is needed. Existing coverage of the display-settings weak event should still pass unchanged. The other files that use the same kind of local probably want the same rename for consistency.